The beetle bot AI script has a number of misspelled or unclear private names that make it harder to read and maintain. Examples are the "interaval" and "manuver" spellings, a status check called WhatsYouStatus, a turn coroutine named TroundHumdelay, raycast arrays called AtCount and mrHands, and target weights stored in "distances" with a "closest" and "farthest". None of these names describe what the values hold. I want them renamed to clear, correctly spelled names so the code reads as it behaves. Behaviour must not change at all.

This script drives the bot beetle. Its logic works, but many of its private identifiers are misspelled or misleading. attemptInteraval is the cooldown length used by ClearingBlockageCooler, and a comment in the blocked-move branch names it too. manuvering is the flag that Update checks to skip normal pathing while ManuverAcidCure or ManuverBlasterMode runs. WhatsYouStatus is the per-frame status and power-up check. TroundHumdelay is the small random delay before the bot flips direction, and it sets turning.

The worst name is in FindPrimaryTarget. The array there is called distances, yet it holds random weights from 0 to 5. The last attacker gets another 10 to 30 on top. The highest weight is tracked in farthest and the winner in closest. Someone reading it would expect a distance search when it is really a weighted random pick. The comments next to that loop already explain the weighting and the tie rule, and they refer to farthest. I have to update them along with the variables.

My plan is pure renaming. attemptInteraval becomes attemptInterval, and manuvering becomes maneuvering. The two coroutines become ManeuverAcidCure and ManeuverBlasterMode. WhatsYouStatus becomes CheckStatus and TroundHumdelay becomes DelayedAboutFace. In the upward dodge scan, AtCount becomes aboveHits, and in the fruit-or-car check, mrHands becomes frontHits. In the target chooser, distances, farthest and closest become targetWeights, topWeight and chosenTarget. In the horn-flip routine, feetTime becomes hornPressTime, because it times the gap between pressing and releasing a horn button, not anything to do with feet. I considered also cleaning up things like STATUSSES or the comment about ties favouring later matches. I am leaving those alone. STATUSSES belongs to SteadyBeetCon, and the tie bias is actual behaviour, not naming. Fixing it would be a logic change with its own review.

Every renamed symbol is private or local, and StartCoroutine is called with method references, not strings. So the names should not leak outside the class. Still, I need to check whether any of these methods is reached through SendMessage, Invoke or a string-based StartCoroutine elsewhere, since those would break silently. Unity serializes only public or [SerializeField] fields. attemptInterval is a private field initialised to 3f with no attribute, so no scene or prefab data should depend on its name. That is worth a quick check in the inspector anyway.

Every use must be renamed together. Update reads maneuvering. Both coroutines set it to true at the start and false at the end. The acid cure's landing loop also tests it. CheckStatus starts both coroutines, and the turn code starts DelayedAboutFace next to TurnSpacer. The cooldown coroutine and its comment both use attemptInterval. One missed site would fail to compile, which is the safety net. The real risk is a comment still using an old name, so I will search the file for each old spelling.

For testing, the behaviour should be identical. Compilation succeeding is the main gate. After that, a play session should confirm that a bot holding the stop power-up still enters blaster mode. An acid-afflicted bot should still land and flip. A blocked bot should still wait about three seconds between clearing attempts. Target selection should still strongly favour the last attacker. If there are edit-mode tests around FindPrimaryTarget, they should still pass without changes. Any that depend on the tie-break distribution should see the same results.